The helper that opens update files read-only, optionally with delete access, computes its access mask with an unneeded explicit cast. This clutter makes the mask harder to read. It should be tidied with no change in what the file is opened with.

Guard builds the access value for CreateFile from a conditional. When removal is set it is 0x80000000|0x00010000. Otherwise it is 0x80000000 alone. The whole conditional is then wrapped in (uint). 0x80000000 is already a uint literal, and the int constant 0x00010000 fits in uint, so the OR gives a uint. Both branches of the conditional are uint, and the result assigns to a uint local without the cast. The cast adds noise and suggests a narrowing that does not happen. I drop it and leave the constants, the share mode, the creation disposition and the handle disposal on failure exactly as they are. Similar tidying of single-use temporaries goes with it elsewhere, also without changing behaviour.

Nothing else needs to change. A test should confirm that Guard still opens an ordinary file for reading when removal is false. With removal true, the handle it gets must still be able to mark the file for deletion on close.